The test run harness still forwards a GAME_SERVER_PUSH_GIFTS setting into each game run, although push gifts are being dropped as a server setting alongside other server-side features. The harness's list of forwarded settings should match what the game actually reads, so tests don't suggest a setting that does nothing.

In its constructor, GameRun loops over a fixed list of setting names. For each one it sets the environment variable to the value passed in settings, or to null when no value is given, which clears it. GAME_SERVER_PUSH_GIFTS is in that list. With push gifts going away, keeping the name there only implies a feature that no longer exists. I'm taking it out of the list and leaving the other names alone. The neighbouring test edits, such as the gift test that no longer checks a second run, fit the same trimming.

One side effect needs a thought. Once the name is out of the list, the harness no longer clears GAME_SERVER_PUSH_GIFTS, so a value left in the process environment would stay set. That only matters if something still reads the variable. I still need to search the game code for any remaining reader. No new test is needed. The remaining tests should pass with the name gone, and none of them should still pass GAME_SERVER_PUSH_GIFTS.